Several local variables in the list page code have names that do not say what they hold: `portating` when ordering toolbar items, `tabletIsreadableMapping` for the Portal grid field readability pairs, and `giftFilters` for the filters carried into a new record. Nearby comments already explain the intent, but the names work against it and slow down anyone reading or reviewing this code. The goal is descriptive names that match what each value means. There must be no change in behaviour: toolbar order, Portal row contents and new-record filters should stay exactly as they are today.

Three locals in this list class carry misleading names. In the toolbar builder, `portating` is true for lookup lists (`_Selectable`), on platforms where `AllListToolbarItemVisible` is set, or when `items.Count <= 2`. When true, the view settings `group` is added before `refreshItem`. The comment above says exactly this, so `viewSettingsFirst` names the flag after the order it decides. In `CollectRows`, `tabletIsreadableMapping` is filled from `Page.FieldsForGridListItem` only when the platform type is Portal. It is then iterated as field/readable pairs, where an unreadable field keeps its value but shows empty text. "Tablet" is simply wrong there, so `gridFieldReadability` fits better. In the method that builds filters for new records, `giftFilters` collects predefined copies that are not plain filters, plus the ungrouped own filter when no predefined criterion covers that field. `creationFilters` states its purpose.

I am renaming in place rather than reworking the logic or pulling these into helpers. These are purely local names, and a rename keeps the change mechanically verifiable. Extracting the toolbar condition into a method could read better, but it widens the review and risks altering evaluation. The same goes for `items.Count`, which is read at that point, after earlier items were added.

Edge cases matter only insofar as the rename must not touch behaviour. In `CollectRows` the mapping stays null off Portal. The foreach over it sits in a branch I should confirm is reached only for Portal rows, but that is existing behaviour and this rename does not change it. All uses of each variable need updating together: the two ternaries for the toolbar flag, the assignment and foreach for the mapping, and the declaration, `Add` and `return` for the filters. Since they are locals, nothing outside the method can reference them, so no callers change. The same cleanup is going on in sibling files, such as the live-database swap variables, the shortcut lists and the option-index flag. It is worth keeping the style consistent, but those files don't depend on this one.

Tests should pin down unchanged behaviour. Toolbar item order should be group then refresh for a selectable list, and for a non-selectable list with two or fewer preceding items. It should be refresh then group otherwise, when the platform does not show all items. Portal rows should list grid fields in configured order with blank text for unreadable fields. New-record filters should exclude plain filters and include the own filter only when it is uncovered and configured ungrouped.